The trie lookup and the trie insert each carry their own copy of the "find the child node for this letter" loop. Any future fix to the child search would have to be made twice. The code should search children in one place, and lookup and insert must behave exactly as they do now.

Right now `Tap` walks the trie from `gYiltiz`. For each character it steps to `n.mNext` and then follows `mAlter` siblings until `mHerp` matches. If nothing matches it returns null. The insert method below it has the same sibling scan into a local `k`, and only creates a new `UNode` when `k` is null. The two loops are identical. That duplication is the whole problem.

I'll pull the scan into a small private static helper that takes a node and a character and returns the matching child or null. I'm not adding a lookup-or-create method, because insert has to splice the new node at the head of `n.mNext` with `mAlter` pointing to the old first child, and that should stay visible where it happens. `Tap` then reduces to assigning the helper's result and bailing on null.

Edge cases to keep: an empty word returns the root, and a node with no children yields null. A test should check that found and missing words, prefixes, and repeated inserts give the same results as before.